When an offset polygon is built alongside a segment, its start corner lands at the wrong distance from the line. In the plain case it uses the end distance rather than the start distance. The shape should taper correctly from its start width to its end width.

In this branch, the polygon gets two corner points offset perpendicular to the segment from points.Points[indexLine] to points.Points[indexLine + 1]. The offset direction comes from Math.Sin and Math.Cos of angleRot. Right now newPoint1 is placed at distnext from the start vertex, and newPoint2 is also placed at distnext from the end vertex. The start side therefore ignores distStart, and any taper collapses to a constant width. The fix is to use distStart for newPoint1 and keep distnext for newPoint2. I'm not restructuring the other branch before the else, which sets newPoint1 differently and still needs a separate look.

The companion file has the same mistake. There the first point at points.Points[i] used iDistanceB instead of iDistanceA, so it gets the same correction. A test should use a horizontal segment with different start and end distances and assert that the start corner's Y moves by the start distance and the end corner's Y moves by the end distance. Equal distances should produce the same output as before.